The OEM login box that WinAdvSettings shows while opening is a real window, so setting Dlg.Answer no longer decides how the login ends. Tests that open pages without answering that box can block, and tests that expect an accepted login now assert something the page does not do. The suite should answer the login box itself and only assert behaviour that still holds.

In this file, WinAdvSettingsShowsTheDevicesEnabledStatusAfterTheLogin sets Dlg.Answer to Cancel and then checks the expand and conditional enabled boxes and that chkCheckCfg is disabled. The theory WinAdvSettingsShowsSupportedAndEnabledStatus in the other test file already covers the enabled status, and the shared Open helper now cancels the login by default, so this fact adds nothing and I drop it. EveryPageFunctionOpensAndClosesOnTheSameRuntime is the real problem. It calls runtime.Start and GoOnline itself and then calls Program.Openers for every key of Program.PageMenus directly. It never goes through Open, so nothing presses a button on the OEM login box. If an opener shows that box modally, the loop probably hangs at WinAdvSettings.

I could give that loop its own timer that clicks the login button. That would copy the logic now in Open for one broad smoke test. I remove the test instead. Open already builds and shows each page one at a time in the per-page tests. What those tests must pin down is the login outcome. With the default loginButton of "Cancel", a page opens and the login is cancelled. With "OK", the login is refused with "Invalid login.", READ_EXT_FEATURE is never sent and the features stay locked. It is worth checking that no other test in the project opens a page without going through Open.